The conjoint simulator's user-interaction classes no longer fit the shared IUserInteraction contract in BRASATEC.Desktop.Application.Abstractions. That contract names the prompt methods Present and puts the owner window first in the choice overload. Until they match, the simulator cannot move onto the shared desktop abstractions, and every message or error prompt it shows is stuck on the old types.

Today MessageBoxUserInteraction and the error-collecting implementation expose three Request overloads. The first shows text with options and an image, marshalling onto the owner Window's thread only when an owner is given. The second is typed and throws NotImplementedException. The third takes a list of choices, with an optional ownerwindow placed before the params array. The shared interface calls these Present, so I rename all three in both classes. The report and simulation-run callers switch to Present and swap the BRASATEC.Windows.Application using for BRASATEC.Desktop.Wpf.Application. Global usings alias UserInteractionOptions and UserInteractionImage to the new enums, so the existing Ok, OK, Information, Question and Error members keep compiling.

An optional parameter sitting before params is awkward, so I split the choice method in two. One overload takes no owner and forwards null to the owner-first one, which keeps a single body. Both bodies still throw NotImplementedException, as before. I still need to check that a call like Present("t", "c", "a") binds to the string-first overload and is not ambiguous with the owner-first one. A test should pin that down, and also that both text overloads of Present return the same results as Request did.